In the rig scene, the left hand's IK target currently jumps to wherever any touch lands. That behaviour belongs to the hands scene. So dragging a foot also drags the left hand, and a left-hand pose the user sets by dragging Lft_Hand_IK cannot be relied on to survive a frame save and switch.

In the rig, the left hand should act like the other handles: it moves only when dragged, and a dragged position is saved with the frame. The hands scene should keep putting the left hand's target at each touch, with the BipedIK and FullBodyBipedIK solvers agreeing on it.

Right now the rig test pins the follow-every-touch behaviour inside the rig scene. After dragging Lft_Foot_IK to 450 250, which must leave the right foot where it was, it checks three things. Lft_Hand_IK sits at the world point under that touch at depth 8.3. BipedIK's leftHand solver has that position. FullBodyBipedIK's leftHandEffector on Basic_Rig_04 matches. The comment above those checks even says "the hand tests put the left hand's target at every touch". So a hands-scene rule is leaking into the rig, and any other left-hand pose in the rig is overwritten by the next touch.

The fix is to scope that touch-following to the hands scene, not to patch the rig's save path. That way the rig's left hand goes back to being an ordinary draggable handle like Rght_Foot_IK. I need to find where the touch-to-target code decides whether to run and make it depend on the scene. That code is probably somewhere other than the IK drag handling, and I still need to look at it. The rest of the rig test should stay untouched: the loop over Hip_IK, Neck_IK, Rght_Hand_IK and Lft_Knee_IK, and the leftArm flag going false on release.

For the tests, I'll extend the save/load sequence. After the right-foot drag, it drags Lft_Hand_IK to 300 600. It records both the foot and hand positions before the tap at 1000 384, since that tap would have dragged the hand in the old behaviour. After switching back to slot 3, it asserts both positions are restored. The three-way solver agreement checks move to the end of the test, under a fresh Play.Scene("hands"). There the test looks up BipedIK on Basic_Rig_04 again and uses a plain down/up at 450 250 rather than a drag of some other handle. Re-fetching `ik` matters because the earlier reference belongs to the unloaded rig scene.

One edge case: both FullBodyBipedIK and BipedIK must still be present in the hands scene for the effector check to mean anything. Another is the foot drag at 450 250 in the rig. It should still leave the foot alone, and now it should also leave the hand alone. Other suites change alongside this one. The scroll fling test now drags the other way and checks a different value. The posing and store tests add checks that drags log no exceptions, and the store test now sets BuyWhat through a "pref" input. I'll keep those consistent while running the full set.